Changing the module value on the model does not update the screen: bound controls keep showing the old module until something else forces a refresh. Also, the worm page cannot look up its tolerances, because tolerance rows do not carry the module, table, standard name and accuracy class it needs.

Right now the `Modul` setter only stores the value in `_modul`. Unlike the other setters, it raises no `PropertyChanged`, and a comment says so. So a WPF binding does not learn the module changed until something else refreshes it. The `Range(0.1, 100)` attribute is unrelated: it only acts where validation runs. I'll have the setter call `RaisePropertyChanged("Modul")`, as its siblings do. Leaning on some other property to refresh the view is fragile. The setter does not compare old and new values, so it notifies even when the value is the same. Bindings handle that without harm. I'll drop the now-stale comments as well.

The tolerance row class has fields like `qClassString` but nothing the worm page can filter and order on. It needs a module, a norm table, a norm name and an integer accuracy class. Plain auto-properties are enough, since nothing binds to them live. The error-only row should simply leave these at zero or null, consistent with its other fields. The code that fills these rows from the database probably has to set the new values, and that still needs a look. Tests should check two things: setting `Modul` raises `PropertyChanged` with the name "Modul", and a row built for the worm page carries all four values.